When the GST online helper olgst.exe is launched with waiting, the wait lasts as long as any olgst process is running, not just the one we started. A leftover or unrelated instance makes the application stall until timeout. The wait should end when our launched helper exits.

Right now the launcher calls Process.Start for olgst.exe and throws away the return value. The wait loop sleeps 20 ms per pass and exits only when Process.GetProcessesByName("olgst") comes back empty, or when xCount goes past WaitTime. The check is by name, so a second olgst started by another session or left hanging keeps the loop going until the counter runs out. I'll keep the Process object returned by Process.Start and test its HasExited instead. Process.Start can return Nothing, so I'll treat Nothing as finished rather than spin until the limit. The WaitTime cap stays as the fallback. I'll make the same change to the oletax wait in ETOLModule, which does the same kind of name-based polling.

A test should start the helper while a second olgst process is already running. The loop should exit once our own instance ends, even though the other one is still alive.